On Mono, some image buttons at the end of the forms' tool strips (for example the master tool strip in the drawing window and the unit dialog) can't be clicked: clicking where a button is drawn misses it. Every visible button should respond to a click where it appears.

Under Mono, a tool strip laid out before its image buttons have a parent measures them too wide and pushes the last ones into its overflow. When they move back, the overflow's layout leaves their bounds somewhere other than where the strip paints them. The strip's hit test then doesn't find the button under its drawn middle, so a real mouse click misses. BasicForm already overrides OnLoad, but by then the strip may still be laid out wrong. The simplest point where everything is parented and sized is OnShown. There I call PerformLayout on every ToolStrip the existing FindControls(Of ToolStrip) finds on the form, before calling MyBase.OnShown, so handlers run against corrected bounds. I do it in the base form rather than in each affected window, because every form deriving from BasicForm benefits. On Windows this is a harmless extra layout.

For tests, I add a script helper that takes a form and a strip name. It lists the visible ToolStripButtons for which GetItemAt at the centre of their Bounds returns something other than that button. The simple-draw job and the unit dialog job record this for MasterToolStrip and assert it is empty.